This update-check code is hard to read in a few places. It uses cryptic short names such as `cre`, `m` and `l`, keeps temporary variables that are returned or used once and then dropped, and has an NLog `using` that no longer seems needed. Tidy it so the intent is obvious to the next maintainer. Nothing about the requests sent, the responses returned or what gets logged should change.

The method that builds the HTTP client reads a username and password from `LocalOverrides`. It formats them with `StringTable.@if()`, encodes the result as UTF-8 and then Base64, and stores it in a local named `cre` before passing it to `AuthenticationHeaderValue`. I'm renaming that local to `credentials`. The response body is read into a local called `response`, which is only returned, so I'll return the awaited `ReadAsStringAsync()` directly. The surrounding try/catch and the comment about returning the body whatever the HTTP status stay as they are.

In `LogMessage`, the parameter `m` becomes `message`. The `Logger l` local goes away, and the call chains from `Logging.LogFactory().GetLogger(StringTable.EW())` straight into `.Info(StringTable.Ew() + message)`. The public signature keeps its parameter type, but the parameter name changes from `m` to `message`, so any caller that passes it by name will break. I still need to search for `LogMessage(m:` across the project. Once the local is gone, nothing here names the `Logger` type, so `using NLog;` looks removable. I should confirm that no other NLog type is referenced in this file before dropping it, otherwise the build fails. No test should see any change in behaviour. The useful checks are that the Authorization header value and the returned string are byte-for-byte identical to before, and that the logged text is still the tag followed by the message.